In SetIdentityLookupTable, the local buffer of identity colours is named `array`. The name says what kind of thing it is, not what it holds, so the loop and the SetPixels upload are harder to read at a glance. Give it a name that describes its contents. The texture that gets built must stay exactly the same.

SetIdentityLookupTable builds a 16×16×16 identity lookup table. It fills a flat Color buffer called `array`: each entry at index i + j*lutSize + k*lutSize*lutSize gets red, green and blue equal to i, j and k times invertSize, with alpha 1. It then creates m_lookupTable as an ARGB32 Texture3D without mipmaps, hands it the buffer through SetPixels, and calls Apply. Because the variable is named `array`, anyone reading has to trace it to learn it holds colours. That costs little here, but it is worth fixing. I'll rename it to `colors`, which matches its Color[] type and what SetPixels consumes.

The variable is local to this method and is used in three places: its declaration, the assignment inside the innermost loop, and the SetPixels call. All three have to change together, and nothing outside the method is affected. I'm leaving the indexing order, invertSize, texture format and lutSize alone, so the texel values stay as they are. A test that samples a few corners and midpoints of m_lookupTable and checks they equal their normalized coordinates would still pass unchanged.